The push notification service always uses the Android native proxy, even when running in the Unity editor or on iOS. Notifications on iPhone never go through the iOS path, and editor sessions can fail. Each platform should get the proxy that matches it.

Right now the initialization unconditionally assigns `mPushProxyNative = new PushProxyAndroid()`, so every platform goes through the Android implementation. On iOS that means the iOS-specific behaviour never runs. In the editor there is probably no real Android plugin behind it. The Android proxy's `IsPushNotificationsAlertSettingEnabled` calls `mNativeProxy.Call<bool>` directly. If the native object was never created, that throws a null reference. I'll choose the proxy from `UnityEngine.Application`: `EditorPushProxy` when `isEditor` is true, `PushProxyIos` (given `mPushNotificationDataHolder`) when `platform` is `IPhonePlayer`, and Android for everything else. The editor check has to come first, because the editor's platform value is not an `IPhonePlayer` one and should never reach the device proxies.

I'll also guard the Android alert-setting check so it returns false when `mNativeProxy` is null. That keeps it from crashing if the native side fails to come up. I prefer runtime checks over `#if` compile symbols here because the types already exist for all targets. I still need to confirm that `PushProxyIos` and `EditorPushProxy` compile on every target. A test should pin down which proxy each platform gets, and that the Android proxy reports notifications disabled when it has no native object.